The corpus REST review judge no longer lines up with the shared review types. The review mode that sends the deterministic seed rules is now called Seeded, and a vision issue now carries a principle id and a suggestion instead of a rule id and a rationale. The judge should build against these types, send seed findings only in seeded mode, and report issues in the shared shape.

BuildContextJson puts the seed rule ids into the context as DQA findings only when the request mode is the seeded one and SeedRuleIds is not empty. Each id fills both the violation and rule fields, with an empty description and severity. Otherwise the list stays null and the context serialises as "{}". The check still compares against ReviewMode.Review, and the issue mapping still builds VisionIssue with RuleId and Rationale. VisionIssue is now (PrincipleId, Severity, Region, Suggestion), and the mode member is probably renamed, so this file no longer compiles. I switch the comparison to ReviewMode.Seeded, keep the count guard, and fix the doc comment's cref.

For issues, the judge keeps choosing AntiPatternSlug first, then RuleId, then an empty string, and now passes that as PrincipleId. The endpoint's Rationale text becomes Suggestion. The old name was rationale and the new one is suggestion, so the meaning shifts slightly, but the endpoint has no separate fix field, so the rationale is the closest text I have. Severity and FormatRegion stay as they are. Other places that build or read VisionIssue, or switch on ReviewMode, probably need the same renames and still need a look. Tests should pin three things: seeded mode with seed ids writes findings, any other mode or an empty seed list gives "{}", and a returned issue maps the slug, falling back to the rule id, into PrincipleId and the rationale into Suggestion.